When a branch code prefix has no matching branch record, the two queries that look up the branch's trade type crash with a null reference instead of returning results. They should fall back to the default behaviour and still run.

In both places the code takes the first four characters of a branch code (branch_stock in one, apply_branch_no in the other) and looks up t_bd_branch_info with FirstOrDefault. It then reads branch.trade_type directly to decide whether directsql becomes "0,2" or "2". When no row matches, branch is null, and the first comparison throws. That happens for an unknown code or a prefix that isn't a real branch. The whole query fails even though a missing branch could simply mean that neither trade-type rule applies.

The smallest fix is null-conditional access on both comparisons. A null branch then makes both conditions false and leaves directsql at whatever it held before. I could throw a clearer error or return early. But the existing two independent ifs already treat other trade types as "no override", so treating "no branch" the same way fits. Substring(0, 4) still throws on codes shorter than four characters, and that needs a separate look. A test should use a prefix with no branch row in both paths and check that no exception occurs and that directsql is unchanged.